When a node in the vertex check has a null or non-string ID_E, the direct string cast throws, and the outer catch stops the whole run as failed. Such a node should be handled like any node no line refers to, and the check should go on.

In the loop over featureVertici, I read ID_E with a hard cast to string. The comment next to it already admits the problem. Unlike the dictionary build, this cast is not wrapped in a try, so one bad value ends the run through the outer catch. A null field value probably comes back as DBNull rather than null, so the cast fails even on plain missing data. I switch to an "as string" read. That gives null for DBNull or any non-string value. Then I guard the dictionary lookup with id_e_vert != null, because ContainsKey throws on a null key. With that, such a node skips the associated-arcs branch and falls through to 1208, which fits: no line's From or To code can name it.

I don't wrap the loop body in a try. That would hide real failures. A missing ID_E field still makes get_Value throw, and that stays as it is. The other tools get the same softening in their ID_E and TY_E reads, where null is written as empty. Here, though, null has to stay null so the guard works. A test should feed one node with null ID_E, expect a 1208 record for it, and expect the rest of the nodes to still be processed.